The delivery command handlers each type their stored-event category by hand as a string literal, such as "Delivery.Resend", "Delivery.Sms", "Delivery.Print", "Delivery.ExternalSftp" and "Delivery.Email", and repeat it at every failure point. One mistyped copy would put that event in a different category, and anyone filtering the event log would miss it. Each channel should use a single shared name. The text recorded in the log should not change.

In the resend handler, every early-exit failure raises a StoredEvent with the literal "Delivery.Resend". That covers the eDocTask creation failing, the eDocTask lookup returning null, a product with no EmailTemplateId, and the template lookup returning null. Each then returns false. The SMS, print, external SFTP and email handlers follow the same pattern with their own literals. Nothing keeps these copies in agreement with each other or with whatever reads the events back, so a typo would only show up as a missing entry in the log.

I'm replacing each literal with a shared constant on Constants, one per channel. In this file that is Constants.EventMessageTypeResend. The message texts, EventTypes.Error, the ResendRequestId argument and the return-false paths stay exactly as they are. I prefer the constants approach over a helper method that raises the error event and returns false. The call sites differ between handlers: the Print and SFTP handlers use EventTypes.ERROR while these use EventTypes.Error, and SMS mixes Info and Error. A helper would blur those differences, whereas a plain constant swap is low risk. An enum would also force a change to the StoredEvent signature.

Each constant has to hold exactly the old string so stored categories and existing queries still match. I still need to check how Constants is reached from this namespace, and whether other handlers or consumers use the same literals. A test should trigger each failure branch, for example by having CreateTaskByCustomerProductCycle return false, or by giving the product a null EmailTemplateId. It should then assert that the raised event's category equals "Delivery.Resend" and that the handler returns false.